Looking up a project topology entry by string key misbehaves. The indexer returns the whole dictionary entry rather than the stored byte array, and it misses keys held in a separate but equal string. Assigning to an existing key silently keeps the old data. Reads should return the stored bytes for any equal key, and writes should replace the value.

The getter walks `_dictProjectTopology` as a non-generic `IDictionary`. It compares with `d.Key == key`, and since both sides are typed as object, that is a reference comparison. A caller passing an equal but distinct string instance gets null. Even on a match, it returns the `DictionaryEntry` itself, so callers expecting a `byte[]` get the wrong type. I'll switch the comparison to `key.Equals(d.Key)`, which dispatches to string value equality, and return `d.Value`. I could use `TryGetValue` on the typed dictionary instead. I'll keep the existing loop to stay minimal, but that remains an option.

In the setter, `ContainsKey` already detects an existing key and then just returns, discarding the new value. I'll assign `_dictProjectTopology[(string)key] = (byte[])value` before returning. A non-byte[] value still throws `InvalidCastException`, now on both paths. Non-string keys still yield null on get and are ignored on set. Tests should cover lookup with a freshly built equal string, the returned type being `byte[]`, and an overwrite followed by a read.